When a kill is counted in Shooting, the money prize is declared as zero on one line and then overwritten on the next. This is noise that makes the reward logic harder to read. The prize should be declared and computed in one statement, with gameplay and the kill messages unchanged.

In the kill branch of Shooting, `prize` is declared as an int set to 0. The next line assigns it the value of `Weapon.GIVE_ME_MY_MONEY_MAN(Zombie.GET_HELTH(...))`, looked up through `Zombie.GET_ZOMBIES_ID_FROM_LEVEL(Global.CUR_LEVEL)[zombie_rank]`. The zero is never read. It is a dead store, probably left over from when the prize was filled in some other way. This fits a wider tidy-up: other scripts are also losing redundant `(int)` casts and a literal 2π.

I'll fold the declaration and the call into one initialising statement. Nothing between the two lines reads `prize`, so the value reaching `Interface.SetMessage("One Kill! +"+prize+"$")` and the later `koef` multiplier steps stays the same. The call order is the same, so any side effects in those lookups still run once and in the same place. There is no new behaviour to test. A quick play check that the kill message and the money gained match what they were before is enough.